When the server reports that this app version is no longer supported (version flag 3), sync is blocked and the user sees the server's message with an Update button. Tapping Update only closes the message, leaving the user stuck. Update should open the app's store page so they can actually upgrade.

Today the dashboard blocks sync on flag 3 and shows the server's message with an Update button. J18 confirms the message is shown, that no dialog remains after tapping Update, and that no Trainer rows are written. Nothing else happens after the tap, so the user is left on the dashboard with no way forward. The dashboard view already follows a pattern for this kind of thing: a bound bool property, ShowTrainerList, whose setter acts when it becomes true. I follow that pattern with a HandleAppStore property bound to a matching view-model property. Its setter starts an ActionView intent for "market://details?id=" plus PackageName. This keeps the platform intent in the view and out of the view model.

The view model needs that property and has to set it when Update is tapped under flag 3. That code still needs a look. I should also check how the test device records intents. The test should pin down that the last screen contains the view line for market://details?id=alnetor.droid, alongside the existing assertions, and the test name should say that Update opens the store page.